The data-access classes in the Allgemein server module call the shared row-mapping helpers, GetAll and GetAllByTemplate, in mixed ways. The Kommunikationsmittel reads write them as `this.GetAll` and `this.GetAllByTemplate`, while neighbouring classes call the same helpers without the qualifier. The mix makes the generated-style code harder to scan and diff across classes. I want all Kommunikationsmittel reads to use the same unqualified call form as the rest of the module. Behaviour must not change: same arguments, and every result is still buffered before the reader is disposed.

Today the four Kommunikationsmittel read paths open a reader in a using block and return a mapped list. One is the template-based read, which calls `this.GetAllByTemplate<KommunikationsmittelPoco>` with `CreateNewKommunikationsmittelPocoByTemplate`. The other three call `this.GetAll<KommunikationsmittelPoco>` with `IsKommunikationsmittel` and `CreateNewKommunikationsmittelPoco`. Each call ends in `ToList()`, so the rows are read before the reader and connection close. Nothing is wrong functionally. The issue is only the `this.` qualifier, which other Allgemein data-access files are also dropping for the same helpers.

I'm only dropping the qualifier. The generic argument, the predicate, the factory delegates and the `ToList()` calls stay exactly as they are, and so do the comments explaining why the list is materialized inside the using block. One thing to confirm is that GetAll and GetAllByTemplate resolve to members of the class hierarchy, either instance or static. If either is only reachable as an extension method, it needs the `this.` receiver and the unqualified call would not compile. I also want to check that no same-named local or closer overload takes over resolution once the qualifier is gone. A sibling file moves from the extension-style `dbDataReader.GetAllByTemplate(...)` to the member form. That suggests the member helpers are the intended entry point, but I'll still verify it for this class.

Since the emitted calls should bind to the same methods as before, a clean build is the main check. The existing read tests for Kommunikationsmittel should keep passing unchanged. A useful test covers the template read and a keyed read such as the one filtered by `@Kom_Mitt_Id`. It should pin down that they return fully populated lists after the reader is disposed, so a later edit that drops `ToList()` would be caught.